An enemy that runs away along its route and has no threat/radar zone child fails during its escape flight, because the flight code assumes the zone always exists. Such enemies should fly between road points normally, with or without a threat zone.

FlyTo disables _threatZone when the flight starts and re-enables it once the enemy lands at the next road point. It does the same with the enemy's own Collider2D, re-enabling both only after starting Countdown when curentIndex is above 0, and then rotates the enemy downward. If the enemy was set up without a radar zone, _threatZone is probably null. The first access then throws, and the coroutine stops before the flight completes. Both accesses need a null check. The toggle only matters when a zone exists, so skipping it when there is none keeps everything else the same.

The enemy's own Collider2D is still accessed without a check, and I leave it that way because every enemy is expected to have one. The test case for a running-away wolf with ReturnTime 2 should rename its "radar_zone" child so the zone is not found. It should then check that the wolf still flies along route 1, 2, 3 and that its StateController moves through its states with no exception.